Two failures in the guide-processing class need fixing. Looking up delivery locations for a customer crashes with a null reference when the AX data-access object has not been created yet. Recording the AX control send date sends a malformed stored-procedure call when only a RecID is supplied. Both operations should work in these cases.

The delivery-location lookup calls BuscaLugarEntregaxCliente on the field ocon, and ocon can still be null when this method runs. The resulting exception lands in the catch block, so the lookup fails for no visible reason. Creating the clsMELVIFEN_AxDataAccess at the point of use, only when ocon is still null, fixes this call without touching the constructor or other callers. Later users of ocon then share the same instance. I still need to check whether other methods read ocon before assigning it.

In the send-date method, the EXEC string for sp_MELVIFEN_OrdenSalidaRegistraFechaEnvioControlAx always puts a comma before @RecID. When ID_OrdenSalidaRelacionControles is less than or equal to zero, the first parameter is left out, so the text reads "EXEC ... ,@RecID = ..." and SQL rejects it. The comma should appear only when the ID parameter was actually written. Tests should cover four cases: both parameters present, only RecID, only the ID, and RecID null, empty or "0".